A cutscene step that plays an animator state on a named actor crashes with an exception when no active object has that name. The attach-model step does the same. Such a step should just do nothing, so that the rest of the cutscene still plays.

Today, when actorNameToAnimate is set, createEvent calls GameObject.Find and then calls GetComponent<GameActor> on the result right away. GameObject.Find returns null for a name it cannot match, and it only sees active objects, so an inactive or misspelled actor makes the GetComponent call throw. The code below already handles a null actor by checking actor != null, so the simplest fix is to guard the lookup itself: a null obj gives a null actor. Then the existing fallthrough behaves as before for a found object that has no GameActor. I'm not adding a separate early return, because that would duplicate the null path. The comment about ordering needs updating so it no longer says the lookup throws.

EventAttachModel has the same unguarded Find/GetComponent pattern, so it gets the same guard and its comment gets the same update. It passes the actor straight to EvtAttachModel.create. Whether that copes with a null actor still needs a look. The cutscene test should add steps for both event types naming an actor that doesn't exist. It should check that the scene still runs its other steps without an exception.